The start tests cover only one case: on an empty database the program opens the import dialog and the main window's child windows. Nothing checks that quitting through ファイル → 終了 saves the main window's layout, or that the next start puts the window back at the size and place the user left it. If that saving or restoring breaks, users lose their window arrangement on every start, and nothing would flag it. I want a test for this round trip, without copying the whole start-and-wait harness a second time.

The existing test, StartOnAnEmptyDatabaseOpensTheImportDialog, does everything inline. It calls FreshDatabase, starts a 300 ms timer, and runs the program's own start. It records the name of every modal window and answers Cancel to close it. Each tick exits early while any open form is modal. Otherwise it counts, and once "frmImport" is among the modals, or the count passes 100, it copies the names of frmPhotoMDI's MdiChildren, stops the timer, and closes the main window. The "what to do once idle" part is baked into the timer handler, so a second scenario would have to copy the whole harness.

I'll pull the harness out into a private shared function, RunTheProgram. It takes an Action(Of frmPhotoMDI) that the timer calls in place of the fixed collect-and-close step, and it returns the list of modal window names. The first test then passes a lambda that gathers the child names and closes the main window, and its assertions stay the same. I pass the main form to the callback, not a flag, because the new scenario needs to set Bounds and click a menu item. A small set of fixed options would not cover that, and the callback keeps the harness unaware of what each test does.

For the new test, I need the two files the exit path writes. They sit in the directory from pGetPath2GalratecAppSettingExeRoute(). One is "frmPhotoMDI_frm.ini" and the other is pGetApp2RouteExecuteName() & "_frmPhotoMDI.ini". I build both paths with Path.Combine, which needs Imports System.IO, and delete them first so an earlier run can't make the test pass. I should confirm that these names match what the save code really writes. File.Delete does not complain about a missing file, but it does throw if the directory is missing, so I'll check that the directory always exists on a fresh setup. The first run sets the main window to a known rectangle (30, 40, 900, 700) and then triggers objMenuFileClose.PerformClick(), which goes through the real exit handler rather than a plain Close. That matters because the save logic probably lives in that handler. objMenuFileClose has to be reachable from the test assembly, so I should check its access level.

The second run, on the same database, reads m.Bounds in the idle callback and then closes the window. The test asserts that both files exist after the first run and that the restored bounds equal the rectangle exactly. One edge case is a large rectangle that could be clamped or moved by the screen size. 900×700 at (30, 40) should fit on a normal test display. Another is the exit menu popping up a confirmation: the harness already answers any modal with Cancel, which might cancel the exit. If that happens, the window stays open and RunTheProgram would hang, so I need to check what the exit handler shows.

The test then pins down three things: the exit path writes both layout files, the restore reads them back, and the round trip gives the same bounds rather than just a similar window. The existing assertions about the import dialog and the frmClass, frmPhotoView and frmMap children must still pass through the shared harness.